The small code-built dialogs (feedback, network sharing settings, licence, first setup) each repeat the same eight lines to set their title, icon, fixed border, centring, auto-size and font. This copying invites drift between dialogs. They should share one definition of the dialog look, so every dialog stays consistent.

Today the GeriBildirim constructor sets Text to Sabit.ProgramBasligi plus " Geri Bildirim". It also sets Icon to Sabit._Icon, makes the form a FixedDialog with no maximize or minimize box, centres it on screen, turns on AutoSize with GrowAndShrink, and sets a Segoe UI 9pt font. AgPaylasimiAyarlari, LisansKontrol and IlkKurulum repeat exactly the same block, and only the title suffix differs. Changing the look would mean touching each copy by hand.

I'll put the block in one static helper on Sabit, since that class already holds _Icon and ProgramBasligi. It takes the form and the full title, so each constructor becomes a single call. A shared base form class is another option, but it would change every dialog's inheritance for what is only property setup. The helper must run first, before the controls are built, just as the old lines did, so font inheritance and auto-sizing behave the same. A check should confirm each dialog still gets its exact title and the fixed, non-resizable, centred style.